The test helper that logs into the appserver has a more general signature than any test needs. It also imports its own namespace redundantly. Simplify the helper so it always logs in as the fixture user "ana" with password "secreto", and drop the unused import, keeping the test support code minimal.

Right now `Connect` takes optional `user` and `password` parameters that default to "ana" and "secreto". It builds a `KBiCarpr`, points it at 127.0.0.1 on the fixture's `Port`, and passes those values to `ProgramLogin`. The file also has `using KBiCarprBD;` even though it already sits inside `KBiCarprBD.Tests`, so that using is redundant. My understanding is that every caller logs in as the fixture user. If that holds, the parameters are speculative flexibility, and I would rather have the credentials stated in one place.

I will make `Connect` parameterless and inline the two literals into the `ProgramLogin` call. The login output and error still go unchecked, the same as now. Before I change anything, I need to grep every call site. Any caller that passes credentials would stop compiling, including a test that checks a bad-password path. Such callers have to be rewritten to call `ProgramLogin` directly. The existing tests should pass unchanged.